The DBF writer is being cut back to character fields only, but the test that builds a DBF goods file still declares its quantity and price columns as numeric with two decimals. That test should build a file the writer accepts and still check the goods it holds.

Today the test loops over GoodsTitle and names each field "F" plus its index with width 20. For indices 5 through 8 it picks COL_TYPE_NUMERIC with 2 decimals, and for the rest COL_TYPE_CHAR with 0 decimals. The writer's type check is becoming a single rule: any type other than COL_TYPE_CHAR throws "DBF field type not supported for writing". add_record also stops right-aligning values. So creatdbf would reject this descriptor set before any record is written. I could keep a numeric path in the writer just for the test, but the point is to narrow the writer, so the test has to follow it.

I make every column COL_TYPE_CHAR at width 20 and drop the decimals assignment. Width 20 should be within 1 to MAX_CHAR_WIDTH, but that is worth a quick check. The quantity and price values then sit left-aligned and space-padded rather than right-aligned. Whatever reads the file probably trims and parses them, but that still needs a look. The test should confirm that creating and opening the file succeeds and that values like quantities and prices come back intact as text.